The method that moves downloaded update packages and then deletes old ones tracks its overall result in a local flag named `someStatus`, which says nothing about what it means. Rename it so the flag's meaning, whether every move and delete succeeded, is obvious to readers. Behavior stays the same.

The method gathers the zip files in `parameters.TempFolder` that match `parameters.PackagePrefixName`, moves each one to `parameters.TargetFolder`, and later deletes some files. It sets a single boolean to true at the start. It sets it to false whenever a move or a delete throws, and the error is logged. At the end it returns the flag. The comment already says a failed move "only makes the result false", so the flag is the method's success result. The name `someStatus` hides that. I'll rename it to `success` at its declaration, in both catch blocks, and at the return.

This is a rename of a local only. The initial value, the assignments and the returned value stay the same. No callers need to change and no other files are involved. No new test is needed. Existing tests that check the result is false after a failed move or delete should still pass.